The picture dialog tests drive Mono's open-file dialog with their own timer. That timer grabs any visible form with an accept button and clicks it. A message box that pops up is treated like the file dialog and silently accepted, and a failed click leaves the timer running. The file-dialog handling is also duplicated across test classes. The picture tests should answer the file dialog the same way the other tests do, and should open picture files the picture dialog is expected to accept. Then a failure shows up clearly instead of as a hang or a confusing result.

Today `OpenPicture` builds a Windows Forms `Timer` that ticks every 100 ms. It looks for any visible form other than the picture form that has an `AcceptButton`. It writes the path into every combo box whose style is not `DropDownList`, then clicks accept. After `Dialogs.Click(f, "打开图片")` it disposes the timer, but not in a finally block, so an exception from the click leaves it alive. The filter is loose. A message box also has an accept button, so it would be "answered" with no record of what it said. Any combo box that is not a drop-down list gets the path, not just the editable name box.

A stricter version of this already lives in the data-source tests. It matches Mono's `DialogForm` by type name and only fills a `ComboBox` whose style is exactly `DropDown`. It records the text of any `MessageBoxForm` before pressing OK. I'd rather move that helper into the shared `Dialogs` class as `Dialogs.Answer(path, messages)` than keep two copies, one of them weaker. It returns the timer, so callers wrap it in `using` and the timer is disposed even if the click throws. The data-source tests then pass a full path themselves instead of a name under their data folder. The `null` case still works because nothing is written when no file dialog appears. Since the Mono dialog reopens in the last folder it used and misbehaves when that folder is gone, `Dialogs` should also clear that remembered state once, before any test uses it.

`OpenPicture` will pass `Dialogs.Answer` an empty message list, so the picture tests only need the dialog answered. The files they make are PNGs. I'm switching them to JPEG, renaming the helper to `MakeJpg` and the files to `.jpg`. The picture dialog's open filter probably expects JPEG files, and I want the tests to go through the path a real user takes. Colour checks on solid red and blue fills should survive JPEG compression, since the tests sample single pixels of flat colour, but I'll keep an eye on that.

What the tests should pin down stays the same. Opening a picture and then cancelling puts the earlier picture back. A new picture that is cancelled, or confirmed without an image, is not added to the board.